On the route (parcours) screen, moving the highlight through the route table behaves as if the user had picked that row. This happens even while an action such as removing or naming is in progress, so the chosen row changes under the user. Highlighting should only select a row when no action is pending.

Today `my_parcours` sends both `on_select_change` and `on_select_highlight` to `my_parcours_on_select`. That makes a plain highlight move identical to a real selection. When `my_action` is set to something other than `Action.NONE`, for instance during the remove flow or while the name dialog is open, just moving the cursor can change the current route. I will give the highlight event its own handler. It calls through to `my_parcours_on_select` only when `my_action == Action.NONE`, and otherwise does nothing. I am not changing the select handler itself, because an explicit select should still work in every state.

Because that guard depends on `my_action`, the action state must be correct when the screen is entered. So `restart()` should call `set_no_action()` alongside clearing `my_route_points`. Otherwise an action left over from the last visit could block highlighting for good. I should still check what else `set_no_action()` does, in case it touches controls that `restart()` sets up later. A test should pin down two things. With no action pending, highlighting a row selects it. With an action pending, highlighting leaves the selection as it is.